The Discard action validation reads poorly because its locals carry meaningless names. There is `flag`, which marks whether the discard is the end-of-turn kind. There is `flag2`, which tracks whether every current-turn player is within the hand maximum. There is also a loop variable `player2`. Rename them so the rules can be read at a glance. Behaviour must stay exactly the same.

The discard check in this namespace sets `flag` to whether `action.value0 == 0`, meaning an end-of-turn discard. It uses `flag` in four places: the soft-end requirement through `checkSoftEnd(sgame)`, the "can't discard to less than hand max" test, the "non-end of turn discards are NYI" rejection, and the branch that may advance the phase. In that branch, `flag2` starts true and turns false when any player with `IsCurrentTurn` still has `HandCount` greater than `HandCountMax`. If it stays true, `sgame.GamePhase` becomes `GamePhaseT.EndTurn`. The names tell a reader nothing, and someone maintaining these rules has to trace each one back to understand it.

I am doing a pure rename. `flag` becomes `isEndOfTurnDiscard`, `flag2` becomes `allWithinHandMax`, and `player2` becomes `player`. I considered restructuring the logic as well, for example by using an early break or an Any-style query. I decided against it so this stays a risk-free change that only makes the code easier to read. I need to check that `player` does not shadow or clash with another local or parameter in the method. The surrounding code uses `splayer`, but I should still check the whole method body. All comparisons stay exactly as they are, including the strict `>` in the loop and the `<` in the hand-max check. Existing discard tests should pass unchanged. Useful ones to keep green cover a discard with a non-zero `value0` being rejected, and the phase moving to EndTurn only when every current-turn player is at or under the maximum.